Lines and arrows lose the direction they were drawn in. Once the drag crosses its start point, or the markup is moved or saved, an arrow's head always ends up at the bottom-right, whatever way the user drew it. The saved line or arrow should run from where the drag started to where it ended, with the head at the end.

Right now LineStrokes and ArrowStrokes take their endpoints from Bounds, TopLeft to BottomRight, so the writer depends on Bounds being an unnormalized rect. The drag code tries to keep it that way by building Bounds straight from the two drag points for lines and arrows. But a Rect can't carry direction: its TopLeft is always the smaller corner, so an arrow drawn up and to the left still gets its head at the bottom-right. Moving a line or arrow by offsetting Bounds doesn't help either.

My fix is to give lines and arrows one two-point stroke in Strokes, start then end. Bounds becomes the plain normalized extent, the same as every other shape. The writer then reads Strokes[0] for the two ends and Strokes[0][0] and Strokes[0][1] for the tail and head. That means the draft has to create the stroke on press and update it on move. Moving a line has to offset its stroke points the way ink does. The undo check after a move should compare Extent() instead of stroke count, because a move leaves the count unchanged. Annotations read back from the file probably need the same stroke filled in, or Strokes[0] will throw, and that still needs a look. A test should draw an arrow right-to-left and upward, then assert that the first barb stroke's head sits at the drag end point, not at the Bounds corner.